The order endpoints decide who may update or delete an existing order by looking at the AccountId the client sends in the request. They should instead check the order as it is stored. A client logged in as one account can set AccountId on another account's order to its own id. That request should be refused, but the tests never try it. Save, Delete and SaveWithValidation on someone else's order must not touch it, even when the caller claims its own account. The order API tests should cover this case.

Right now the order proxy tests only cover one kind of refusal: the request's AccountId is not the logged-in account's. The logged-in account is 3, which I can tell because an order saved with no AccountId is verified to be added with AccountId 3. So Save with order 41 and AccountId 4 returns 41 and does nothing, Delete of order 3 with AccountId 4 does nothing, and SaveWithValidation with AccountId 4 throws "Invalid order or the logged in account". None of these checks can tell whether the service reads the stored order or just trusts the request body. The service side that does the stored-order lookup probably goes in alongside this, just as the job, jobs-field and folder services gain lookups of their own. These tests need to demand it.

The mock setup is the first thing to fix. SetUpOrders wires Get and GetMany to the in-memory list, but GetById is only set up once, by hand in the delete test, and only for id 1. If the service starts fetching the existing order with GetById, an unconfigured mock returns null, and every update path would refuse for the wrong reason. I'll add a general GetById setup to SetUpOrders that returns the first row with a matching OrderId. Then the one-off GetById(1) setup in the delete test is no longer needed. Dropping it is harmless because the lookup returns the same doomed instance from the list, so Verify Delete(doomed) still matches by reference.

Because the lookup now answers from the seeded rows, the save tests have to seed real orders. The plain save test currently passes nothing to SetUpOrders. It will seed order 40 under account 3 and order 41 under account 4, so the allowed update of 40 finds its stored owner and 41 is clearly somebody else's. The SaveWithValidation test will seed order 41 under account 4 in the same way.

Then the new cases. In the save test, saving order 41 with AccountId 3 should still return 41, matching how the existing refusal behaves, and must not update it. In the delete test, deleting order 3 with AccountId 3 targets a row stored under account 4. The existing check that Delete runs exactly once already pins this down, since only the doomed order may be removed. In SaveWithValidation, order 41 with AccountId 3 should throw the same "Invalid order or the logged in account" message, and the existing Update Times.Never check covers the rest. For the plain save test, I still need to look at whether the verifications after the update of 40 explicitly rule out an Update of order 41. If they don't, I'll tighten them so the new call can't quietly pass by updating anyway.

One edge case is a GetById miss, where the order id doesn't exist. The stored lookup then returns null, and the service should treat that as not owned rather than throw a null reference. The new order created with OrderId 0 must keep going down the add path and must not be looked up. The Commit callback still sets it to 81, and that assertion stays as it is.

Other test files get the same treatment for jobs and folders, each adding a GetById setup and a call that claims account 3 on another account's row, while the jobs-field test adds a Get setup for jobs. I'll keep the order tests matching that pattern.